On the control screen, if I type a new protection or limit value (OVP, OCP, OPP, UVL, LVL, current or power limits) and leave the box without pressing Enter, the box stays yellow with my typed text. It looks like a pending value that was never sent. When focus leaves unconfirmed, the box should show the value the app actually holds again.

Today the protection and limit text boxes on frmControl turn yellow while being edited. Only Enter sends the value to the device and updates pspCtrl, for example dblPcl. Nothing reacts when focus simply moves away, so the box keeps stale typed text that no longer matches the device. I want one LostFocus handler shared by all eleven boxes. It exits unless the box is still Yellow, meaning the edit is unconfirmed. Otherwise it rewrites the text from the held pspCtrl value, formatted with that box's digit count, and resets BackColor to SystemColors.Window. I choose to revert rather than commit on blur because Enter is the deliberate act, and sending on focus loss would push half-typed values to a power supply. Boxes that are not yellow must be left alone.

The existing test in ControlTests should pin this down and be renamed to match. It types "12" into txtPcl and moves focus to txtOvp. It then expects "40.000" and the Window colour, and after a pause it expects CURR:LIM:SOUR on the device to still be 40.